Editing a patient record in the standalone database currently resets its creation date to the moment of the edit. After any update, the stored CreateDate no longer reflects when the patient was first registered, so sorting or reporting by creation date gives misleading results. Updating a patient should leave the original creation date untouched while still saving every other field. The same problem exists in the other standalone data layer, and both need to behave the same way.

Right now UpdatePatient builds an UPDATE on TPatient that includes CreateDate = @CreateDate. It binds that parameter to DateTime.Now.DBValue() and ignores whatever CreateDate the IPatient carries. The doc comment even records this as intended, but it is the cause of the bug: every save stamps the current time over the original creation date. One option is to bind patient.CreateDate instead of DateTime.Now. That still depends on every caller having loaded the stored value correctly, and a default or unset date would wipe the real one. Dropping the column from the SET clause is simpler and guarantees the database keeps what it has. CreateDate should only be written when the row is inserted.

So I take CreateDate out of the SET list and remove the @CreateDate tuple from the parameter list, so no unused parameter is left. I also rewrite the summary so it says the stored creation date is kept. The other standalone provider, CyveZo.Fuse3.StandAloneData, has a copy of the same query and gets the identical fix. A test should insert a patient, read back its CreateDate, update some other field such as LastName, and then assert two things: the other field changed, and CreateDate is exactly equal to its value before the update.